The test that exports manual MySQL settings through the task-1 chooser carries its own copy of the chooser setup: change into the test directory, load the control, and wait for the plug-in system to start. That copy is also in the exporter window tests. Any change to startup now has to be made in both places and could easily drift, so there should be a single shared setup.

Right now this test builds the database, then sets Environment.CurrentDirectory to the test directory. It creates a SelectFileType and calls LoadControl for "task-1" with the demo credentials. It then polls PluginSystem.IsInitialized up to 100 times with a 100 ms sleep each time, and sleeps another 500 ms after that. ChooserSavesListsAndRemovesPluginSettingsByType in the exporter window tests does the same sequence word for word. Having two copies of a timing-sensitive wait means one can be tuned or fixed while the other is forgotten.

I am pulling that sequence into an internal static LoadedChooser on ExporterWindowTests, which returns the loaded chooser. This test then just calls it. I put it in the existing test class instead of a new helper file because the other test already owns this setup, and internal access is enough inside the test assembly. Behaviour should not change: same directory, same LoadControl arguments, same polling bound and trailing sleep. The database creation and the ManualExportSettings that follow stay as they are, so both tests should pass exactly as before.